The Schritt4Tests class keeps its own private shared list of message codes collected while forms run. Other test classes probably need the same list. It should live in one shared place, so every test reads the codes from a single list instead of each class keeping its own copy.

Right now Schritt4Tests declares a private shared Meldungen list. Zeigen clears it, shows the form the way Form0 does, and uses two timers: one clicks the given buttons and one closes each Form9 message at once. The codes of those messages end up in Meldungen. Because the list is private to this class, any other test class that shows forms needs its own copy and its own way of filling it. I'd rather have one list in a shared Umgebung helper, reached through an Imports or module member, so the unqualified name Meldungen keeps working here. I'll drop the local field and update the comment to say where the codes now go.

Umgebung still needs a look to confirm it exposes Meldungen and that whatever closes Form9 writes into that list. Since the list is shared state, Zeigen's Clear at the start matters even more. Tests that run in parallel could mix up each other's codes, so I should check whether the tests run serially. A test should show a form that raises a known message and assert that exactly that code appears in the shared list.